Printing an archive chart gives a page that is hard to read. The axis and title text comes out far too small for the page, and the date/time labels under the chart run into each other. Fixing the text size makes each label wider, which makes the overlap worse. The printer chosen in the print settings should also be the one the job actually goes to. The printer list should be read reliably. The printed page should have text at normal reading size, date labels that do not collide, and the channels the user picked drawn on it.

PrintArchive draws the page into a bitmap whose size matches the print rectangle, which is a few thousand pixels on a side. The fonts are built as 9f and 12f in the default unit, points. How many pixels that becomes depends on the DPI the Graphics reports for the bitmap, not on the page resolution we are drawing for, so the text ends up tiny next to the chart. I want the size tied to PAGE_DPI: 9f * PAGE_DPI / 72 and 12f * PAGE_DPI / 72 with GraphicsUnit.Pixel. Then 9 and 12 points mean the same thing on paper whatever DPI the bitmap carries. I prefer this to changing the bitmap's resolution, because every other coordinate here is already in page pixels.

With readable fonts, each two-line "dd.MM.yy\nHH:mm:ss" label is much wider. The loop runs across the vertical grid lines, so neighbouring labels would overlap. I'll label only the lines where i % 2 == 0, which halves the density. The grid lines and the value labels on the Y axis still go on every line. MeasureString is still used to centre each date under its line.

GetPrinterList currently sizes the array from InstalledPrinters.Count and then calls CopyTo. I'll enumerate the collection into a list and assign printerName only after the loop succeeds, so the method relies on plain enumeration rather than on Count and CopyTo agreeing. Any failure still returns 1 with an empty array.

The chosen printer has to follow through as well. The settings form will also write the selected name into Print.printerSettings. Main's print branch will take PrinterName from there instead of from CurrentPrinter in the application settings.

A test should build the page through PrintArchive the way Main does. It should check that the pixels of each enabled channel's colour are present with monochrome mode off, and that the call returns 0.